Two parts of the welfare and reward screens are not covered by the scenario tests. The daily activity reward panel's calendar should open from its button, list the hub's entries by time of day (a "12:00" row, with "Story Instances" among the entries), and close again. On a build that is not running on a phone, buying the growth fund should be refused the same way the supreme purchase already is, and nothing should be charged.

The daily-activity test claims the reward boxes and then closes UIDailyActivityReward without ever opening the calendar. So a calendar that fails to build its grid would go unnoticed. Before the panel's close button, I open BtnCalendar. Then I wait for the "12:00" Time label in row 0 of UICalendar's grid and check that row 1 holds a "Story Instances" button. I close the calendar first, so the outer close still runs exactly as it does now. Some of the calendar fix is probably in other files. For example, MiracleUIMessageActItem1.SetData now sets up its components before use. That still needs a look against whatever the calendar rows instantiate.

The preference test already checks the supreme purchase. It looks for the "payment service is not available" tip and checks that the captured server output has no "-> 2102" reply. The growth fund's Btn_Buy is the obvious next case on the same panel. It does not go through the same request. It sends the GM command chongzhi with param "20", and the server answers ErrorMsg err=2111. I pin down that exchange with ClickAndWaitServer. I also assert that the new server slice has no "-> 2102", so the refusal is checked and not just the request.

I reuse the existing waits rather than adding sleeps. The exact row indexes and labels are the point of the calendar check, and the absence of 2102 is the point of the growth fund check.